GameController has accumulated a few readability problems. A field name is misspelled (senDatchingWaitTime where "matching wait time" is meant). A local variable in the throw-result handling is computed but never read. BallPowersSet returns a value held in an uninformatively named number2. A cast in the bot test touch-position code adds nothing. Clean these up without changing behaviour, so the controller is easier to read and compiler warnings about unused values go away.

The Battle_Result field meant to hold matching wait time is spelled senDatchingWaitTime, which hides its purpose and makes it hard to find by search. I'll rename it to sendMatchingWaitTime so it matches sendAllScore and sendPlayTime. I still need to check every reference to the old name in this class and update it. I don't believe any other file touches it, but a full search will confirm that. After the Time.timeScale reset, hitPinCountTemp is copied from hitPinCount and has pinCount added to it, but nothing reads it afterwards. I'll drop both statements. The pinCount -1/0 normalisation around them stays exactly as it is, because that logic does affect later behaviour.

In BallPowersSet, number2 becomes power. The parse with NumberStyles.Float and InvariantCulture is unchanged, and it still falls back to 0f when the entry is null, empty, or unparsable. In the bot test positioning, ScreenToWorldPoint returns a Vector3. Assigning it to a Vector2 already converts implicitly by dropping z, so the explicit (Vector2) cast is redundant and removing it gives the same value. None of this should change runtime behaviour. A quick check should still confirm that BallPowersSet returns the parsed float for valid input and 0 for empty or bad strings, and that the matching wait time still appears in the battle result after the rename.